The field metadata for nested message fields is wrong in several message classes. For example, the UNCCredentials and UNCSavedCredentials fields are described as enums, and some lists of messages are described as strings. Anything that relies on getFieldDef or getAllFields to serialize or inspect these fields therefore treats a nested message as the wrong kind of value. Each nested message field, including each element type of a message list, should report the message/class primitive type so the descriptors agree with the actual property types.

In this class, getFieldDef buckets lookups by fieldId % 10. For UNCSavedCredentials (bucket 1) and UNCCredentials (bucket 6) it returns an Fdef whose type is PrimitiveType.enumType, and getAllFields repeats the same two entries. The doc comment even claims this matches how nested messages are reported elsewhere. But both isList and isEnum are false on these entries, so the type disagrees with its own flags. A consumer that dispatches on the type would try to read a credentials object as an enum. The scalar fields, isLocal, isDisabled and arguments, already carry their real primitive types, so they stay as they are.

The fix is to report PrimitiveType.Class for both credential fields, and to change the entry in getFieldDef and the entry in getAllFields together, since the two must agree. I'll also correct the comment so it no longer endorses enumType. Adding an isEnum flag instead would be wrong, because the property is not an enum.

The same mistake shows up in sibling classes and needs the same correction. activityControl and the windows/unix scripts are typed enumType. credentialManager and discoveredAccounts are lists of messages typed as String (or STRING in one class, whose casing differs for unclear reasons), and those become Class (or CLASS). Their list flag stays true. Other generated classes probably need a scan for the same pattern.

The test should use reflection to compare each Fdef with its property. For generic lists it should unwrap to the element type, so that a list of messages is checked for Class rather than skipped. Rows for UNCCredentials and the other affected fields pin the fix down.